ListSelectorDialog cannot be opened the way its sibling dialogs are. Callers have to pass an owner, a project and optionally a width and height, and get back a modal dialog holding a list above OK and Cancel buttons. The size should default to 500 by 400 when none is given. The owner may arrive wrapped as a usual value and should still work. The column setup arrays and the selection arrays should start empty so the caller can define columns and then fill the list. Without this, the list-selection screens that build on the dialog cannot be created at all.

The class today declares its controls (oListView, oOkButton, oCancelButton) and the arrays for column fields, names, widths, selected values and selected items. Nothing in these lines builds them from an owner and a size, so a caller has no way to open the dialog on a parent. I am adding a constructor with the signature (oOwner, oProject, nWidth, nHeight) that calls the base with the "IDD_DEFDLG" template as modal. The other dialogs changing alongside, such as TdbChooseFolderTreeDialog and TdbFilePropertiesDialog, follow the same pattern. I also keep an explicit parameterless constructor. Once another constructor exists there is no implicit default constructor, and anything relying on one, probably subclasses, would stop compiling.

The arguments need care because callers are loosely typed. The owner may be an XSharp.__Usual, so I unwrap it with __Usual.ToObject before handing it to the base. Width and height are accepted either as a numeric usual or as a plain int. Anything else, including null or a non-numeric usual, falls back to 500 and 400. Other numeric CLR types such as long would also fall back silently, and that probably deserves a later look. oProject is accepted but not used in this body.

The layout derives from the size. The list view sits at (5, 40) with size nW − 20 by nH − 80. OK and Cancel are 80 by 24 at y 8, placed at nW − 190 and nW − 100, with IDs 1 and 2. Their hyperlabels are OKButton and CancelButton so the existing handlers are reached. All five arrays start empty. A test should pin down the 500 by 400 default, a custom size arriving both as a usual and as an int, the empty arrays, the button IDs and hyperlabel names, and a usual-wrapped owner.